Several database methods carry an "Async" suffix even though they run synchronously and return a plain bool, for example the user-settings save and the context reload. The misleading names suggest awaitable calls. They should be named for what they actually do, so callers are not confused.

The script editor view model calls `_manageDatabase.SetUserSettingsAsync(...)` after saving a script and again after deleting one. A comment says the save "is not awaited", but the method returns `bool`, not a Task. The MySQL client's `SetUserSettingsAsync` is a plain synchronous method. The interface and the business-layer wrapper forward the same name, and `ReloadContextAsync` calls `_databaseClient.ReloadAsync()` the same way. So the suffix is only a naming problem. I am renaming rather than making these truly async, because callers such as `InitialiseScriptNameWithScriptValue` expect the in-memory settings to be current right away, and an async version would ripple through the UI code.

The rename has to reach the interface, the business wrapper, the MySQL client, `ReloadAsync` and every view-model caller, including the country-settings one. The "not awaited" comment should probably be reworded, since nothing can be awaited. A build shows any missed call site. Behaviour should not change, so existing save and delete flows for scripts should still persist the settings.